The rows whose result tells the user to dilute the DNA in ОКО are no longer picked up for the follow-up dilution step, because that advice now says "Cq" instead of "Ct". Such samples should be recognised and passed on again.

At present the loop over the results table keeps a row only if the text in column 5 equals, exactly, the dilution advice ending with "увеличивает Ct на 1 цикл, и повторить анализ." It then parses column 4 (Ctc-Ctпко) with the invariant culture and skips the row if that fails. The wording of that advice has probably moved to "Cq" wherever the result is written. If so, the exact comparison never matches, and every sample that needs dilution silently drops out of the list.

The simplest fix keeps the code's exact-match style and updates the literal to the Cq wording. Matching on a fragment would be looser, but it could also catch other messages. Sharing one constant with the code that writes the advice would stop this drift, so I should check where that text is produced and confirm it is identical, punctuation included. The column header Ctc-Ctпко stays as it is. A test should fill a row with the new advice text and a numeric column 4, and check that it comes out as sample, dilution and value.